Setting all prices with the multiplier can produce prices with long fractional tails instead of clean cents. Repeated clicks on the decrease button can also push the multiplier to zero or negative, which yields free or negative prices. Prices should land on whole cents, and the multiplier should never fall below a small positive value.

When every price is set, the loop sends midprice * PriceMultiplier.Value straight to CmdUpdateProductPrice. Both are floats, and the multiplier has been stepped by 0.1, so the product often carries float noise past the second decimal. Rounding to cents just before the call, by multiplying by 100, applying Mathf.Round and dividing back, keeps stored prices clean. I round the final price rather than the multiplier, because rounding the multiplier alone would still leave midprice's own fraction in the result. The decrease handler already snaps the multiplier to one decimal before subtracting 0.1, but nothing stops it from reaching zero or going below. Clamping the result with Mathf.Max at 0.1 fixes that, and the comment needs to say so.

The other multiplier handlers, probably OnRightArrowClick and any display code, still need a look for the same problems. Tests should check that a multiplier of 0.1 stays at 0.1 after another decrease, that values such as 1.9999 still step to 1.9, and that the price passed on is rounded to two decimals.